Items defined in the config files do not come up with their settings. An item's group, stack size, maximum uses, weight, fuel value, material and equipment slot are listed as properties, but nothing copies them onto the item, so everything runs on defaults. The item table also needs a defined size and a way to be reset between sessions. Callers need one way to ask how long an item burns, whether or not it is a block. They also need to know what metadata a newly made item starts with. Without these, config changes have no effect on items.

Right now ItemBase only holds plain fields such as GroupName, StackNumber, Weight, FuelValue, MadeOfMaterial, EquipSlot and LightSource, plus lookups like GetItem and GetWeight. GetWeight already picks the block's Weight when IsBlock() holds, meaning the id is below Block.BlockBufferSize, and otherwise uses the item's own. The new loader makes one item per block, sharing the block's Properties. It then makes the items.xml entries at Block.BlockBufferSize + id and sets their Properties too. Nothing ever turns those properties into field values, so a stick's StackNumber or material never gets set.

I want a separate pass over ItemBase.list, run after blocks, materials and items all exist, that reads each item's Properties. Parsing inside the loader is tempting, but block-derived items are made on a different path, and Material has to resolve through BlockMaterial.GetMaterial, so materials must already be loaded. One late pass covers both kinds of item the same way. The keys are read exactly as written, including "Stacknumber", "DegradationMax", "FuelValue" and "EquipSlot". The slot goes through Enum.Parse on EnumEquipmentSlot. The table gets sized by InitStatic to Block.BlockBufferSize * 2, which matches the id layout, and Cleanup simply reallocates it. I also need GetFuelValue, which mirrors GetWeight by using the block's FuelValue for block ids, and GetInitialMetadata returning 0.

Edge cases need care. int.Parse and Enum.Parse throw on bad or wrongly cased values, and this pass sits outside the loaders' try/catch, so a typo will probably surface as an exception rather than a logged error. An unknown material name is not checked here, unlike in the block loader, so MadeOfMaterial may end up null. An items.xml id of Block.BlockBufferSize or more would fall past the array. Whoever starts the game still needs to call InitStatic before creating items and LateInitAll after them. That ordering belongs with the rest of the startup code and still needs a look. Callers that read burn time probably should move over to GetFuelValue.

The test should pin that "stick" lands at Block.BlockBufferSize + 1, has StackNumber 64, and that its MadeOfMaterial is the same object as the "wood" material. It should also check that a block such as dirt keeps its block id as its item type, and that a Class property like ItemActivatable gives that type.